The CLI is too permissive with bad arguments. `-t` with no value, or with an unknown zone such as `7=r`, and `-SetFanDuty` with `2-40`, zone `7`, or a duty of `300` are not refused with the usual "Input test command format is incorrect" message and exit code 7. Also, `-Get_Fan_RPM_Mode` and `-Log` report success with an unplugged device, so scripts cannot tell that they failed.

Right now the two read-only commands call `ReadSensorValues` and `ReadRawReport`, ignore the result, and return 0. My test expects exit 2 with "Connect to device failed." for `-Get_Fan_RPM_Mode` and `-Log` when unplugged. So on a non-zero result I print `GetEntry13`, which is probably that message, and return the result instead of discarding it. The two argument-taking branches only check that `args[1]` contains the separator from `GetEntry22`. When that check fails, the `GetEntry21` branch simply falls out of the `if` without printing the usage error. The `GetEntry24` branch does the same, and neither branch validates the zone or the value before splitting them out of `args[1]`.

I add a shared `IsZone` helper that compares case-insensitively against the zone list (the comment says 0 to 6). Both branches use it, and the duty branch also requires `Byte.TryParse` on the value. That rejects 300, and an empty value like `2=` as well. Each branch gets an explicit `else` that prints entries 17 and 18 and returns 7, matching the existing malformed-command path. I'd rather not push this validation down into `SetLedColor` and its sibling, because then the usage message and the exit code would be decided in two places. The tests pin down each rejected form and the unplugged exit codes.